A group item can arrange its children with a layout other than free, but an item placed into such a group keeps its own position. It should move to the slot the group's layout dictates, so grouped items line up as the layout promises.

The group item already computes where a child should sit. GetForcedRect takes a rectangle and returns the rectangle forced by _groupItemLayout. Nothing applies that result to an item's position, though. Callers that add or paste an item into a group need one public entry point that snaps the item. I'll add a virtual method that takes an IDrawItem and returns early when the layout is ItemLayout.Free. Otherwise it reads the item's GetDrawBounds, asks GetForcedRect for the target rectangle, and shifts item.Location by the X and Y difference between the two.

I shift by that difference rather than setting Location to forcedRect.X and Y directly. Draw bounds can include margins or line width, so they need not match Location. Only position changes here, never size, even if the forced rectangle's size differs.

I'll also drop the unused Stack and Selector using directives. Tests should check three things: a Free layout leaves the item where it was, other layouts move its draw bounds to the forced position, and its size stays the same.